In the consolidation code, the local flag that decides whether every row is read for an automatic update is named `bruteC`. The name is unclear and says nothing about its purpose. It should carry a descriptive name so readers don't have to decode it from the comment above it.

Inside the loop over modification types, the code takes the `UpdateActions` for the current modification and computes a boolean from `modification == ModificationType.Update & auto`. The comment says that for an automatic update every row is read, whatever actions were chosen. That boolean gates the block whether or not the actions are empty. Later it picks the plain "Select A.* from [view]" query with the order-by clause instead of a filtered one. The name `bruteC` hides all of this, so the comment has to do the explaining.

I'm renaming the local to `readAllRows` and updating its two uses: the guard combined with `!actions.IsEmpty`, and the branch that builds `SQLCmd`. Nothing else refers to it because it is a local, and no other file changes. The expression stays exactly the same, including the non-short-circuit `&`, so behaviour is identical. I'm not adding a test; existing consolidation tests, if there are any, should pass unchanged.